The loop refactorings (for example, converting a for loop to a foreach over an array) do not work on Visual Basic loops that declare their own counter, like "For i As Integer = 0 To ...". Those loops are rejected, so the refactoring is not offered in VB even though the same C# loop is converted. VB users should get the same refactoring for such loops.

Today the availability check reads the counter only from activeFor.Initializers. It requires exactly one entry there, then passes Initializers[0] to IsValidLoopInitialization. The method that finds the iterator variable does the same thing: it returns false when Initializers is null or empty and otherwise casts Initializers[0] to Variable. A VB For loop that declares its counter inline probably has no initializer entries. Its counter is exposed through For.ImplicitVariable instead, so both checks bail out early.

I'll add one small helper that both places use. If Initializers has entries, it returns the sole initializer when there is exactly one and null otherwise. This keeps the existing rejection of multi-initializer C# loops. If there are no entries, it returns ImplicitVariable. I won't just fall back to ImplicitVariable wherever the count check fails, because that would let a loop with several initializers slip through. The helper keeps the two call sites consistent. The name lookup just above still reads Initializers[0].Name, so it probably needs a look too, or the generated code may lack the variable name. A test should cover a VB "For i As Integer = 0 To arr.Length - 1" loop being accepted, a C# loop with two initializers still being rejected, and an ordinary C# loop behaving as before.